When any application on the SoloRTR general-function channel is attached, every communication object should report a valid, non-negative size, and every setting, including nested ones, should be readable. Some objects currently start out with an unknown or raw numeric object type, which risks invalid sizes.

Several product-database classes give object types as bare numeric casts, such as (ObjectType)3 and (ObjectType)14, or compare against (ObjectType)26. Two input and output objects are initialised with ObjectType.Unknown. The Sequenz getter treats a result equal to ObjectType.Unknown as a case not to return, so Unknown is probably a value that size calculation cannot handle. I'm replacing the casts with named members like Percent8, Unsigned8, F32 and Bit, keeping the same mappings, because names make a wrong mapping visible. The Unknown initial types become OriginalData. I'll check each Type getter's fallback against its comment.

I'd rather not write one test per class. The test walks every Application on the first general-function channel and sets it as channel.Application. It asserts Size is at least 0 for each communication object, with the application's type name as the message. It also reads ParameterValue recursively through the nested Parameters, treating null as empty, so any getter that throws fails the test.